The payment batch screen (PagamentiEmissione2) and the similar RiBa and payment batch forms do not build cleanly because of how they read the day of a date. The bare `Day(...)` calls are used for the batch file name, the DDMMYY dates in the header, record 10 and record 60, and the day after the presentation date. They probably do not resolve to the Visual Basic date function in these classes. I want these forms to compile with the day-of-month lookups working exactly as they do now. The file names and the dates written into the bank files must not change.

In PagamentiEmissione2 the day of the month feeds several places. It is part of the batch file name, built from the bank name in Combo1, the unpadded year, month and day of Today, an underscore, and Id_Distinta padded to nine digits. It goes into DataComodo, the day after Data.Text built with DateSerial. It goes into the DDMMYY due date in TPG10.R10E, the invoice date in TPG60.R60I, and today's date in TPGPG.RRBD. Every one of these uses a bare `Day(...)`, next to bare `Year(...)` and `Month(...)` calls.

Probably the name `Day` is ambiguous or shadowed inside this class. Some member or imported type called Day is likely in scope, so the compiler reports the call or binds it to the wrong thing. `Year` and `Month` are not affected, since they appear unqualified in the same expressions and are not in question. The other forms that change alongside this one have the same pattern. These are RibaEmissione1, PagamentiEmissione3, and the form that builds StringaDistinta from DataCombo3 and DataTransazione. So the cause is probably shared and not specific to this file.

The smallest fix that keeps behaviour the same is to qualify each call as `DateAndTime.Day`. That points the compiler straight at the Visual Basic module function the code already means to call. One alternative is to rename whatever is shadowing `Day`, but I have not pinned that down, and renaming could ripple into other code. Another is an import alias or a changed project-level import. That would change name resolution for the whole file and might break something else. Qualifying only the `Day` calls touches nothing but the lines that need it.

The output must stay byte-for-byte the same. The file name still joins month and day without padding. The bank-file dates still use `Format(..., "00")` for day and month and the last two digits of the year. DataComodo still adds one to the day inside DateSerial, so the last day of a month still rolls over to the first of the next. DataComodo still comes from `CDate(Data.Text)` here, while PagamentiEmissione3 and RibaEmissione1 pass `Data.Text` straight in. I keep each call's argument exactly as it is, so conversion behaviour does not shift. StringaDistinta must still be assigned before Emissione runs, because its first 20 characters go into the header and trailer.

Other forms carry related fixes that I should leave alone here. PagamentiEmissione3 gets `Imports System.Math`, a fully qualified `AcView.acViewPreview`, and RRBC formatted to five digits. The DataCombo3 form sets TIEF.REFG as the string "0". Those belong to their own files. In this file only the `Day` calls change. I still need to check the rest of the project for any remaining bare `Day(` in these forms, since one missed call would keep the build failing.

A test should build each form's output for a fixed date with a single-digit day and month, such as the 5th of March. It should check that the file name still has the unpadded "35" segment and that RRBD, R10E and R60I come out as "0503" plus the two-digit year. It should also check that DataComodo for the last day of a month falls on the first of the next month, and that the project compiles with no ambiguity errors on these forms.